The wizard page definitions in the HA_11_2D_0701_NMS8x device model build their heading, help-text and empty-line entries with a bare `Font(...)`. In these files that name is not reliably the EDD data-type font that `StringMenuListItem` expects. `System.Drawing` types such as `Color` are also in use, so the reference is probably ambiguous or resolves to the wrong type. I want every one of these menu entries to use the EDD font type without doubt, in this file and in the sibling wizard pages. The pages should compile and render exactly as before, with the same bold and plain styling, size and colours.

In this file, the pages for device tag and for firmware and hardware version build arrays of `StringMenuListItem`. Each entry is a `LocalizedString`, a `Font`, a `true` flag and the parameter path it belongs to. The headings pass `Font(true, false, true, 100, Color.Black, Color.Empty)`, and the help text and the "\n*    *    *" separator lines pass the all-false variant. `Color` is used unqualified, so `System.Drawing` is very likely imported here. That import brings `System.Drawing.Font` into scope next to the EDD font type. The compiler then either reports `Font` as ambiguous or binds it to a type the menu item does not accept. I believe that is the failure, but I still need to check which usings each affected file actually carries.

The obvious fix would be a using alias or dropping the `System.Drawing` import. Dropping the import fails because `Color.Black` and `Color.Empty` depend on it. A per-file alias would work, but it adds a new name to every page and still leaves the reader guessing which `Font` is meant. I prefer to spell out the type at each construction site as `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`.

The `global::` prefix is not optional. These files live in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x`, so a plain `CoDIA.Extension...` would be looked up relative to `ZenbeFen.Components.CoDIA` first. It could bind to, or fail on, a nested namespace instead of the root `CoDIA` assembly namespace. Anchoring the name at the global namespace removes that risk.

The constructor arguments must stay exactly as they are. Headings keep true/false/true and body and separator lines keep false/false/false, with size 100, black foreground and empty background. Some sibling files write the size as `100.0`, and one writes the colours as fully qualified `System.Drawing.Color`, while this file writes `100` and bare `Color`. I leave those spellings untouched, because this change is only about which `Font` type is constructed. The separator entries, with their empty resource id and their "Test " suffix in the last string, also stay as they are. They only get the qualified font like their neighbours.

The same substitution is needed in every wizard page of this device model that builds `StringMenuListItem` entries. That includes the device tag list initializer, the diagnostic event simulation page, the covered tank page and the output simulation page. It also covers the other pages I still have to walk through. A search for `new Font(` within this namespace should find them all, so none is left with the ambiguous form. I will also check that nothing else in these files, such as a drawing helper, uses a bare `Font` and expects `System.Drawing.Font`, so that I do not change it by accident.

For verification, the main point is that the project compiles without ambiguity errors. Beyond that, a test should build each page's item list and check two things. First, every `StringMenuListItem` carries an instance of the EDD font type. Second, the bold and underline flags, size and colours are unchanged for heading, help and separator entries. The test should also check that each item still points at its parameter, for example `Parameters.HO_LongTag_1`, `Parameters.MDI_ModuleFirmwareRevision_8` and `Parameters.MDI_ModuleHardwareRevision_8`.